When a runbook is loaded from its stored master job, the parameter values saved in that job's job containers should end up on the matching module's parameters. Today it looks like not all of them get through; the third value in particular seems to be lost on that path. A runbook restored from its master job should carry exactly the values the job was saved with: first, second and third. Otherwise a rerun or inspection of the runbook works with different inputs than the job recorded. This path should also be covered by a test so it does not break again.

The path I care about starts at `MasterJobSchema.TryLoad`, which reads a row from tblMasterJob whose Tasks column holds the job XML. `Runbook.TryCreate` then builds the runbook from that schema. In the XML, each parameter value sits in a `jobcontainer` element with type "module". It carries the module's guid, the job's guid, the parameter name, a type, and value1, value2 and value3. Once the runbook is added to a `TaskEcosystem`, its modules are reachable through `AllModulesRecursive`. The existing tests in this fixture check other ways of filling parameters. Those tests only look at Value1 and NoInput, so they would never notice if the later values were dropped. I probably still need to find the exact place where the container's values are copied onto the module parameter, and fix it so all three are taken over.

For the test, I insert a master job row directly. It is marked as a runbook, tied to the existing `RunbookId`, and its Tasks are converted with utf16le as the other rows are stored. The job holds one module container for "app" with three distinct values: "word", "2" and "3". Using distinct values means a dropped value or two swapped values both show up as a failure. I load the schema, create the runbook and assert that the result succeeded, passing `result.Error` so a failure says why. I then take the single module's "app" parameter and compare all three values at once. `MasterJobSchema` lives in the Scheduling.Jobs namespace, so the fixture needs that using.

The container names the module by `ModuleId` and the job by `JobId`. Matching then depends on both guids as well as the parameter name, and the test keeps them consistent with the job's own guid and JobInstanceGuid. Other files change alongside this one. I won't rely on them here beyond keeping the shared test helpers, `TestDatabase` and `ComponentsTests.WithClient`, working as they do.